The test base class can only make one fixed 4×3 PNG, and it has no way to give a seeded member a stored picture. The upcoming people tests need members with pictures of different sizes already uploaded, so that photo filters and profile galleries can be checked.

Today PictureFile writes Png(4, 3) to a single "picture.png" in DataFolder and returns that path, which is what a phone's camera or gallery would hand over. The new people tests set up Bob with a main picture and a second profile picture of a different size, and they do it through the backend before Alice signs in. They never tap through the UI for Bob, so a file path is not enough. They need a KinveyFileReference whose Id points to an uploaded file.

I will give PictureFile optional width and height that default to 4 and 3, so existing callers keep working. The file name will carry the size, so two sizes don't overwrite each other. I'll add a static Uploaded(width, height) helper that sends the same Png bytes through KinveyFactory.GetFileService().Upload as public "png" and wraps the resulting id. Reusing Png keeps the bytes the same as what the app itself would upload. A test should show that Bob appears under PhotosOnly and that his pictures load.